SafeWriteToString takes a maxLength argument but ignores it and always caps the printed output at 50. Callers that pass a different limit get truncated or oversized text. The method should respect the limit the caller passes so output length is controllable.

Right now SafeWriteToString builds a StringWriter and hands a TupleWriter a local limit variable that is hard-coded to 50, with a comment noting the cap applies whatever maxLength is. The parameter is dead. The fix is to seed that local from maxLength so WriteTuple counts down from the caller's value. I keep the local rather than passing maxLength by ref directly, so the parameter isn't mutated as it's consumed. The doc comment on the one-argument WriteTuple compares its -1 to "the 50" used by SafeWriteToString, so it needs rewording to refer to maxLength instead.

Callers probably relied on the implicit 50, so each call site needs a look to confirm it passes a sensible limit. Passing -1 would then presumably mean unlimited, as in WriteTuple. A test should check that a long tuple is cut off according to the passed maxLength, not at 50, and that a small limit gives shorter output.